The byte-array-to-image helper rewrites the byte array into a stream that already wraps it, then rewinds it, which is needless work. The default font also repeats the name and size that the class already keeps as constants, and there are stray imports. Clean this up without changing behaviour.

The helper builds a MemoryStream over pBytes with the (buffer, index, count) constructor, so the stream already holds the data and starts at position 0. It then calls Write with the same array, which copies the buffer onto itself. The write succeeds only because its length equals the stream's fixed capacity. After that the code has to reset Position to 0, and the comment explains that step. Dropping the write and the reset and passing the fresh stream straight to Image.FromStream gives the same image. The stream still stays open, as the remaining comment requires. An empty or invalid array still makes FromStream throw, as it did before.

defaultFont repeats "Microsoft Sans Serif" and 9.75F, which are the same values as FONT_NAME and FONT_SIZE. Building it from those constants and FONT_STYLE keeps the values in one place. Because they are constants, their order relative to the field does not matter. I still need to confirm that FONT_STYLE is FontStyle.Regular. The AWBGraphics.My.Resources and AWBLibrary imports look unused, and a build will confirm that. A test should round-trip encoded image bytes, check the returned image's size and that it can be drawn after the call returns, and check that the default font's name, size and style are unchanged.